When a new outsourcing group is saved, the id we keep for it is not guaranteed to be the new row's. It is read back as the highest group id after the insert, so concurrent saves or non-sequential ids can attach later work to the wrong group. The saved group's own id should be used reliably.

Right now the save runs the insert into outsourcing_grupo with ExecuteNonQuery. It then calls sGrupo.MaxIdGrupo on a separate path to take the largest id as UtimoIdProd. That is only correct if nobody else inserts a group in between and ids always grow. Anything done later with UtimoIdProd can point at someone else's group. I could wrap the insert and the max lookup in a transaction or lock, but that is heavier and still assumes monotonic ids.

PostgreSQL can hand the id back directly. I'll append "returning id" to the insert and run it with ExecuteScalarAsync, converting the result with Convert.ToInt32. The method is already async, so awaiting fits. The column is probably named id, but I should confirm that in the table. MaxIdGrupo may no longer have callers here, and whether it is used elsewhere still needs a look. A test should insert a group while another row with a higher id exists, or insert two groups concurrently, and check that UtimoIdProd matches the inserted row.